When a charge line directly precedes a discount line in a purchase order, the line's DiscountCalcType is set to the "on the sum before" calc type. The value must be stored as a plain integer, so that later reads and database saves see 1.

The branch runs under four conditions: bPreviousCharge is set, lDiscountCalcType is 0, the member's DiscountType is 0, and tmpSumLevel is 0. It then writes DiscountCalcType through oMember.set_Prop, passing the enum member directly. set_Prop probably takes an object, so the property bag holds a boxed enum, not a number. Code elsewhere reads these fields numerically, for example get_lProp(..., 0) and GetProp("DiscountCalcType", 0) == 1. The database insert probably expects an integer too. A boxed enum may not convert cleanly on either path, and the line could then fall back to 0 or fail to save.

I will cast to int at the call site. I will not teach set_Prop to unwrap enums, because set_Prop is shared infrastructure. Casting also matches existing calls such as the JournalPosType writes, which already cast. The same fix is needed wherever enum values go into properties: the RefPos switch for multi-source documents, the PosType write in the discount lookup, and the PosType write in position initialisation. A test should check that after this branch, get_lProp("DiscountCalcType", 0) returns 1 and the saved row holds 1.